When the SytaRen PAX plugin launches the PAX payment app for a sale, refund, void or last-payment-result lookup, the intent it builds only carries the clear-task flag, not the new-task flag the code seems to intend. Because the plugin is started from a non-activity context, the launch can fail. Otherwise the payment app can come up on top of a stale task instead of a fresh one. All four operations should open the payment app as a new, cleared task so the terminal flow starts cleanly every time.

Each of the four intent builders (purchase, refund, void, last transaction) creates an ActionView intent from the built URI. It then calls SetFlags(ActivityFlags.NewTask) followed by SetFlags(ActivityFlags.ClearTask). SetFlags replaces the whole flag set, so the second call wipes out NewTask and the returned intent carries ClearTask alone. ClearTask on its own does nothing useful without NewTask. Starting an activity from a non-activity context without NewTask probably throws, or at least does not give the fresh task we want.

The fix is to keep the first SetFlags and make the second call AddFlags, so the flags are OR'd together. I could instead pass NewTask | ClearTask in a single SetFlags. But the four methods already follow a two-call pattern, and changing only the second call keeps the edit small and uniform. Using AddFlags for both would also work. The first SetFlags still makes sure no stray flags come from the Intent constructor. The same bug sits in all four builders, so each one needs the same change. The ProcessResponse path and the URI query parameters stay as they are.

A test should check that the intent returned by each initiation service has Flags equal to exactly NewTask | ClearTask, not just that ClearTask is present. It should then push a simulated payment-app answer back through ProcessResponse and confirm that the sale, refund, void and last-transaction results still come back correctly.